Several page handler functions take a `jsonObj` parameter with no declared type. Under Option Strict On this is a compile error, and otherwise it depends on an implicit Object default. Handler signatures should state the parameter type explicitly and consistently across the page classes, with no change in behaviour.

In `recruitrankings`, the functions `loadPageItems`, `loadRankings` and `loadShowTeamRecruits` declare `ByVal jsonObj` with no `As` clause. Other page classes have the same pattern: `yearawards`, `magazinetransfer`, `help`, `gamescreen2d`, `loadleague`, `magazinepreview` and `setupschedule`. VB only gives an untyped parameter the type Object when Option Strict is off. So these signatures would break once strict typing is turned on, and they hide the type from anyone reading the code.

I'm adding `As Object` rather than a narrower type. Object is already what the compiler infers, so the signature binding and any late-bound calls on `jsonObj` stay exactly as they are. The value is handed to `getValueFromJSDataObject`, and its declared parameter type still needs a look; Object is the safe choice for now. Nothing else in the bodies changes.

The point to check is that the WebUI dispatch, which probably finds handlers by name and signature, still resolves them. A build with Option Strict enabled, plus a smoke test of a few page actions, should confirm it.